Creating a ResourceStringManager<T> with its parameterless constructor leaves the Localization repository null, so any lookup through the indexer throws. A freshly built manager should instead start with an empty, usable in-memory repository that callers can fill with strings.

Right now the parameterless constructor of ResourceStringManager<T> has an empty body, and the CS8618 warning is suppressed around it. The Localization property is get-only and nothing assigns it, so it stays null. The doc comment even admits that any indexer call would then throw. The cause is plain: the property never gets a value in this path. Since Localization has no setter, callers also cannot supply one after construction. The constructor is one place to fix it; a property initializer would be the other.

I will assign Localization from RepoFactory.CreateTemp<LocalizedString>(), which probably gives a temporary in-memory repository, and I need to check that it returns an IRepository<LocalizedString>. That also lets me drop the pragma pair, because the non-nullable property is now set. I will also reword the doc comment to say the repository starts empty and callers fill it. Lookups on an empty repository need a look. The indexer should probably yield a not-found LocalizedString rather than throw, and I should confirm that. A test should construct the manager, assert Localization is non-null and empty, and check that an indexer lookup on a missing key does not throw.